The Converter class has several local variables and one helper with terse or misleading names: `tpdf`, `src2`, `src0` and `BmpPdf`. `src2` is not a second source but the parent folder. `src0` is a bitrate, not a source. `BmpPdf` suggests BMP files when it really wraps any already loaded bitmap. These names make the output-folder logic, the text-to-image path and the video re-encode fallback harder to read and review. They should be renamed to say what they hold, with no change in behaviour. Nearby code across the project is getting the same cleanup.

Converter has three unclear locals and one unclear helper. In the plain-text branch, `tpdf` holds a temporary PDF made by TextTools.ToPdf in the temp folder. That PDF is handed to PdfTools.ToImages and deleted in a finally block. In OutputDirFor, `src2` is the parent directory of the source: the parent of the trimmed path when the source is a directory, and Path.GetDirectoryName otherwise. It is returned only if it is non-empty and Writable. In the video path, `src0` is the source bitrate from VideoTools.Bitrate, defaulting to 6_000_000 and clamped between 1_500_000 and 40_000_000 to get `vb`. The helper `BmpPdf` builds a one-page PDF from an SKBitmap with SKDocument.CreatePdf, and the "pdf" arm of the encode switch calls it.

I'll rename these to `tempPdf`, `parentDir`, `srcBitrate` and `BitmapPdf`. Comments alone could explain the names, but the names are read again at every use, so renaming fixes the problem where it actually occurs. I'm not restructuring any logic. The try/finally cleanup, the clamp bounds and the Writable check all stay as they are.

In OutputDirFor, `src2!` is null-forgiving after the string.IsNullOrEmpty check. With the new name I can drop the `!`. IsNullOrEmpty carries a NotNullWhen annotation, so the compiler should already know `parentDir` is non-null inside that branch. I'll confirm the build stays free of warnings. `BitmapPdf` is static and private to the class, so the only caller I need to update is the switch arm that maps "pdf". I'll still search the project for any other reference to `BmpPdf` before renaming.

Related files are getting the same treatment. In CropTools, the local `dest` becomes `outDir`. In ImageTools and ResizeEstimator, `oe` becomes `outExt`. Several French comments drop their spec-reference tags. I'll keep those in step so the naming reads consistently. The ApplyQuality edit also drops the `(uint)` casts on JpegStd and AvifStd. That only compiles if those values convert implicitly to uint, as uint values or non-negative int constants do, so it needs a check and is not purely a rename.

Behaviour must stay identical, so tests should pin the current results. Text-to-image conversion should produce images and leave no `cc_` PDF in the temp folder. OutputDirFor with UseOriginalFolder should return the parent for both file and directory sources, and fall back to the configured folder when the parent isn't writable. Converting a bitmap to "pdf" should still produce a one-page PDF.